Two numbering problems. Calling NewDocRefNo with an empty reference number, as a new document does, hands back an empty number instead of the next one for that document type. The new vessel ID also goes wrong: the check for whether an ID is already used in apply_vsl looks for the short form ("A25"), but the ID issued is zero-padded to four digits ("A0025"). A taken ID can therefore slip through. New documents should get a real number, and vessel IDs should be checked in the same form they are issued in.

NewDocRefNo starts from the number the caller passes in. It looks up sqlstmt's table for a row whose own_refNo equals that number, and only asks GetNewDocRefNo for the next number when one is found. When the caller passes an empty string, the lookup for own_refNo = '' finds nothing, the loop ends at once, and the method reports success with an empty number. So a brand-new document never gets numbered. I want an empty input to draw the next number before the loop starts. The loop's skip-if-taken logic stays as it is, so a freshly drawn number still gets the existence check. If that first draw fails, for example because the document type has no setting, I copy the generator's s_errmsg into errMsg and return before the loop, with bPass still at its failure value. The caller then sees the generator's own message, probably "Please set the document setting first." A non-empty input behaves exactly as before, and I update the summary comment to describe the empty case.

In the vessel-number routine, the apply_vsl existence query builds the ID as Key plus N unpadded, while NewVesselID is Key plus N padded to four digits. The fix is to pad the queried ID the same way, PadLeft(4, '0'), rather than un-padding the issued one, because the issued form is what is stored. The old comment warning about the mismatch becomes a short note that the two now agree. For N at or above 10000, PadLeft adds nothing, so both forms still match.

Tests should pin down a few things. Two calls with empty input for types like BB and AV return consecutive numbers beginning with the type and yyMM. An already-stored own_refNo is skipped to a free one, and a free number comes back unchanged. An unknown type fails with the setting message. Drawing these numbers should leave another type's counter, such as GP, untouched.